The shared static that holds the remaining race time is called `eclipse`, which tells a reader nothing about what it does. It is the run's countdown: it starts at 60 and drops during the race. Driving, NPC cars, touch controls and collisions all run only while it is above zero, and the results panel appears once it reaches zero. Anyone reading the HUD, the car scripts or the menu has to work out its meaning from context. I want it renamed to describe its role, with behaviour unchanged and every reader and writer updated so the project still compiles.

The racing HUD drives the whole run from `UIMenu.eclipse`. In `Update` it decrements the value whenever it is above zero and `loop` is 0. Its own comment says that happens once every 40 frames, which is about three steps every two seconds at 60 fps. When the value equals 10 and `timeover` is still 0, it plays `Soundtime` once. In `OnGUI` it draws the timer while the value is above zero and `delay` is 0, padding single digits with a separate "0". When the value is zero or below, or `delay` is nonzero, it shows the results panel. The Restart and Menu buttons set the value back to 60 after starting the load.

So the variable is a countdown in every sense. The name `eclipse` hides that, and it is unclear why it was picked. The comments around it already call it "the countdown", so every use needs a mental translation. Nothing is broken at runtime. The cost is readability and the risk of someone misreading a gate like `eclipse > 0` in the car scripts.

The plan is a plain rename of the static field in `UIMenu` to `countdown`, keeping its type, its initial value of 60 and its public static access. I considered leaving the old name in place and adding a property or constant alongside it. That would leave two names for one piece of state, and every condition would still have to pick one. Another option was to move the timer into the HUD class, since that is where it ticks down. But `UIMenu` sets it to 60 when a run starts, and `move`, `npccar` and `controlmain` read it directly. Moving it would change who owns the state, which is outside the scope of a naming fix. A straight rename keeps every comparison exactly as it is: `> 0`, `<= 0`, `== 10`, `>= 10`, and the resets to 60.

Because the field is public static, every reference has to change or the build fails. The compiler will catch any I miss in C# source. In this file that means the decrement, the warning check, the left/right indicator toggle, both `OnGUI` branches, the two-digit formatting, and the two resets. Outside it, I need to update the forward-motion gate in `move`, the two touch gates in `controlmain`, and the three movement gates plus the collision early-return in `npccar`. In `UIMenu` I need the declaration and the assignment when a level loads. The file's header summary and the inline comments that say `eclipse` should be reworded too, so the documentation matches the code. Anything that refers to the field by string, such as a serialized reference or an inspector binding, would not be caught by the compiler. Since the field is static it probably is not serialized, but it is worth a quick search for the old name across the project.

The subtle points are in the ordering and exact bounds, and they must stay untouched. The warning fires on equality with 10, guarded by `timeover`. Single digits move the number to a different x offset. The results panel uses `<= 0 || delay != 0`, while the timer uses `> 0 && delay == 0`, so the two are exact complements. The resets happen alongside setting `delay` to 1, so a pending load does not show the timer. None of this changes with the rename.

For verification, compiling cleanly is the main check. After that, a play-through should confirm the behaviour is the same. The timer should start at 60 and tick down. The warning sound should play once at 10. Cars and touch input should stop at zero, and the results panel should appear. Restart and Menu should both bring the countdown back to 60. An edit-mode test could also set `UIMenu.countdown` to 0 and assert that an NPC car does not translate, which ties the gate to the new name.